The Death boss prefab builds the same face twice: a skull and two eyes on the live head, and again on the carcass left after the fight. Each copy spells out the same three child objects, the same "bigsprites5" spritesheet and the same eye offsets. The two copies can drift apart, for example if someone moves an eye on the head but not on the carcass, and the carcass then stops matching the boss it replaces. The face should be defined once and shared by both. Nothing visible or behavioural should change.

Right now the setup code creates a "head" object under deathBossHead and hangs three children on it. The first is a "skull" with an AnimationBrain on the bigsprites5 sheet. The other two are "eye" objects at (-0.6, 0.3) and (0.6, 0.3), each with its own AnimationBrain on the same sheet. The skull goes into a local, and the two eyes into an array. The carcass section repeats all of this under the "carcass" object, storing the results in carcassSkull and carcassEyes. Further down, those locals are probably handed to the boss and carcass components, which drive the animation. So the duplication is not only cosmetic: the two faces have to stay the same shape for the carcass to stand in convincingly for the head.

I'll pull the face into a small static helper next to BossSquare, the other shared-geometry helper in this file. It takes the parent GameObject, builds the skull and both eyes under it, returns the skull and hands back the eyes through an out parameter. Both call sites then become a single line, and the local names stay skull/eyes and carcassSkull/carcassEyes. Whatever reads them later needs no change.

I'm choosing an out parameter over returning a tuple or a small struct because it keeps each call site looking like the old declarations, with the least disturbance to the code that follows. I considered going further and folding the hitbox into the helper too. I won't: the head's hitbox is on the "Enemy" layer and gets a BigBossHitbox, while the carcass hitbox has neither, so they really differ. The same goes for pushpos, which only the carcass has. Everything that is identical goes into the helper, and everything that differs stays inline.

Things to preserve exactly:
- Creation order under each parent stays skull first, then the left eye, then the right. This matters in case anything relies on sibling index.
- The eye array keeps left at index 0 and right at index 1.
- Object names, offsets and spritesheet strings stay the same.

Each call allocates its own fresh array, so the head and carcass never share eye references. A test should build both prefabs and check, for head and carcass alike:
- the three named children exist;
- the eyes sit at ±0.6, 0.3 in local space;
- every AnimationBrain uses bigsprites5;
- the returned skull and eyes are exactly those children.